The shared static buffer that holds a downloaded file's contents, on FormMain, has a misspelled name ("Cotents"). The buffer is referenced across files, and the typo makes it awkward to search for and easy to misread. It should be spelled correctly everywhere it is used, with no change in behaviour.

FormMain exposes a public static byte array, gFileCotentsDataReceived, that the receiving side fills in a finally block once a file transfer finishes. The save routine then passes it to File.WriteAllBytes when the result is FR_SUCCESS. The name simply drops an "n". Because the field is public and static, renaming the declaration alone would break the build. The writer in the other file that sets FormMain.gFileCotentsDataReceived = fileData has to change in the same step, and I should search the project for any other users before renaming.

I prefer renaming over adding a correctly spelled alias, because two names for one buffer invite divergence. While I'm in the receive code, photoResult in the video-result handler (event 36) is a misleading local name. Renaming it to videoResult is purely cosmetic. No behaviour changes, so a successful build plus one download that still saves the same bytes is enough to verify it.